The property getters on this licence-information class are needlessly verbose. Each one declares a local, assigns the backing field to it, and then returns the local. GetHashCode accumulates into a variable with the uninformative name `num`. This boilerplate makes a long, simple data class harder to scan and review, and it hides the fact that the getters are plain field reads. I want the getters and the hash method written the way a person would write them, with exactly the same observable behaviour: the same values returned, the same hash codes, and the same interop attributes.

Every property getter in this class does the same three steps. It declares a typed local called `result`, copies the backing field into it, and returns it. That applies to LicenseKind, the activation and entitlement strings, the product fields, the upgrade/renew/upsell strings, the copy counts, maxOverdraft, the nullable dates, state, licenseModel, orderId, queried and allowVirtual. None of these getters does anything beyond the field read: no lazy initialisation, no locking, no conversion. GetHashCode starts an int named `num` at zero and XORs in the hash of each field except allowVirtual and versionDate, skipping reference fields when they are null and skipping expirationDate when it has no value.

Nothing here is broken. The need is readability. The temporaries add two lines per getter across about twenty properties. `num` says nothing about what the value means. A reader has to confirm each getter is a plain read before trusting it, and that is exactly the noise a cleanup should remove.

For the getters, I replace the body with a direct `return this.field;`. I keep the getter bodies rather than turning them into auto-properties or expression-bodied members. The setters have their own bodies that I am not touching, and the backing fields are probably referenced directly elsewhere in the class, for example in GetHashCode. Collapsing to auto-properties would mean rewriting those references and the setters, which is a bigger and riskier change than this one needs. I also keep the `this.` qualification and the existing brace layout so the file stays consistent with its own style. On allowVirtual, the `[return: MarshalAs(UnmanagedType.U1)]` on the getter and the parameter attribute on the setter must stay exactly where they are, because they affect how the bool crosses the interop boundary.

For GetHashCode, I rename `num` to `hash` and change nothing else. I keep the declaration and the zero assignment as separate statements, and I keep the `hash = hash ^ ...` form, so the change stays a pure rename and the before and after are trivially comparable. Switching to a combined hashing helper or a different mixing scheme would change the actual hash values. That could matter if hashes are ever persisted or compared across runs, and it is outside the scope of a tidy-up. The set of fields fed into the hash and their null and HasValue guards stay as they are. Whether allowVirtual or versionDate should contribute is a separate question that needs a look at Equals, and I am not deciding it here.

Edge cases are limited because the semantics are untouched. Nullable DateTime getters still return the nullable value as-is, including null. Value-type getters still return a copy of the field. The null checks in the hash still prevent NullReferenceException on unset strings. Nothing else in the project should need to change, since no signature, name or attribute on a public member moves. I should still build the project and check for any reflection or interop consumer that might care about the method bodies, though that is unlikely.

A test should pin down that each property returns what was set, including null for the nullable dates and strings. It should check that two instances with identical field values produce equal hash codes. Ideally it should also check that a fixed set of values yields the same hash code as the current implementation, so any accidental change to the XOR sequence is caught.